Several protobuf message classes, such as the chapter record and ladder score info, expose scalar fields like player_id, is_test_uin and random_value with setters only. Code that deserializes these messages cannot read the values back through the properties. Each of these fields should be readable as well as writable.

Today properties such as player_id, is_test_uin and random_value on UserChaperRecord only assign to their private backing fields. Deserialization fills those fields, but callers have no public way to read them, so the data is unusable. The constructor's doc comment even warns that values can't be read back through the properties. LadderScoreInfo has the same set-only pattern across ladder_score, today_add, last_write_time and the rest, and other message classes probably do too.

I'll add a plain getter that returns the backing field to each set-only property and leave the setters and the ProtoMember and DefaultValue attributes as they are. I prefer this to exposing the private fields, because callers keep using the same property names. I also need to remove the comments that describe the set-only limitation. A test should deserialize a message with known values and confirm each getter returns them, and also check that a field left unset reads back as its default.